A billing test seeds four RevenuePayerSetup rows under agent ID 1, an ID that a real or other test agent could also use. Those rows can leak into anything that reads agent 1's payer setups and skew it. The seeded rows should stay apart from any real agent's data.

The test loops over four (name, MinID, action) tuples: Alpha, Beta and Gamma are "Disapproved", and Delta is "Approved". Each row is inserted with a random tag in AgentUTIN and AgentName, a fixed revenue of 'Signage' at 500, and a hardcoded AgentID of 1. The tag keeps the names unique. AgentID 1, though, is an ordinary positive value that a real agent probably holds, since the database is probably shared across tests. Any query or assertion that filters on agent 1 would also pick up these disapproved and approved rows.

I'll change only the literal to -1, because positive identity values make a negative ID very unlikely to belong to a real agent. I considered deleting the rows after the test, but that adds cleanup for every failure path, and the tag only covers the text columns, not the numeric AgentID. I still need to check two things: that no foreign key or constraint on AgentID rejects -1, and that the code under test does not select by a real agent ID. The test should still find all four seeded rows by their tag, with the same actions and comments.